Loading the GameFlow scene again from the debug panel, for example after going back to it, brings in a second copy of each persistent manager, such as the player profile, the clan and friends managers, inbox and tutorial. The copies take over the shared instance and register their listeners twice, so a single clan join can reach the server more than once. Reloading GameFlow should leave exactly one of each manager, keep the same session and profile, and send each clan join exactly once.

Every one of these managers sets Instance = this in Awake and calls DontDestroyOnLoad. When GameFlow is loaded a second time, its fresh objects run Awake as well. The new copy replaces the instance that was kept across loads, and the old object stays alive, so both remain. In ClanManager and ClanChatManager the Awake also adds Messenger listeners. ClanManager hooks Join to CLAN_JOIN, so two live ClanManagers both handle a single CLAN_JOIN broadcast. I make each Awake check for an existing Instance first: if there is one, the new copy destroys its own gameObject and does nothing else. Only the first copy claims the instance, persists, and registers listeners. That way the persistent one keeps its state. Making the newest copy win and destroying the old one would throw that state away. FriendsController's reset of RequestFriendId also has to move inside the first-copy branch, or a later copy could clear it.

The debug panel test loads GameFlow, runs a frame, and checks that a new ConnectionError shows up, which tells me the scene really loaded again. It then broadcasts CLAN_JOIN for a clan that a second RemotePlayer creates, waits for ClanManager.Instance.clan, and counts exactly one JOIN_ANSWER. It also checks that the session and the profile are the same objects as before and that the client is still connected. To make the clan-creation helper reachable from this test, ClanTests.CreateClan becomes internal.